In the cheese-creation animation helper in BM_cGameController, the local that holds the block layer is named `transform`, which shadows the component's own `transform` property. That makes the code confusing to read and easy to break. The name should say what the variable holds, and behaviour must not change.

The method picks `atrLayer[iLayer]` from `m_asBlockObj[nSelIdx2, nSelIdx1]` and stores it in a local called `transform`. If that GameObject has no Animation component yet, it adds one and registers `m_animClipCreateCheese` under the clip's name. Either way it then plays that clip. Because the local hides MonoBehaviour's inherited `transform`, anyone editing later could easily mean the controller's transform and get the layer instead, or the other way round. I'll rename the local to `trLayer`. That fits the `tr`/`go`/`c`/`i` prefix style used elsewhere, such as `trCharCam`, `goFlyCookie`, `cFlyCookie` and `iBatchSize`. Every use in the method gets the new name.

This is a rename only. The lazy add of the component, the clip name used both as key and for Play, and the repeated GetComponent calls all stay as they are, so the edit stays limited to naming. There is no edge case to handle. A check only needs to confirm that the first call adds the Animation and plays the clip, and that later calls reuse the same component without adding the clip again.